On the recharge screen, generating a cash-desk barcode can crash the app when no barcode comes back for the chosen amount and phone number. The screen should handle that case cleanly: show no barcode text and keep the barcode label hidden.

Right now the handler awaits RechargeAmountLogic.Instance.CreateCashDeskBarCode with the selected amount and the phone number. It then builds tvBarCode.Text straight from code.LabelDescrizione, Url, LabelScadenza and LabelNote and makes the view visible. If the call returns null, that interpolation throws a NullReferenceException. The surrounding catch probably turns it into a generic error instead of a clean empty state. The logic layer may now return null on purpose, maybe after reporting its own error. Whether it does still needs a look.

I'll check for null right where the text and visibility are set. A null result gives an empty string and ViewStates.Gone; a real code keeps the same four-line text and Visible. I'm not relying on the catch block, because a null result is not an exception and shouldn't go through error handling. Setting Gone also matters when a second request returns null, so an earlier barcode doesn't stay on screen. A test should cover both outcomes: null leaves the label empty and gone, and a populated code shows all four fields.